The MusicMute and MusicManager scripts each keep a field called sceneName. That name is misleading, because the field holds a whole Scene object, not a name. Every use of it then reads sceneName.name, which looks like a mistake to anyone reading the audio mute logic. The field should have a name that says it holds the active scene. Behaviour must not change: the same scene checks, volumes and PlayerPrefs mute flags as today.

In MusicMute, each mute/unmute method first updates the MuteMusic or MuteSFX PlayerPrefs flag. It then stores SceneManager.GetActiveScene() in a private Scene field called sceneName and switches on sceneName.name to pick per-scene behaviour, such as the "MainMenu" and "CoachSimon" cases. MusicManager follows the same pattern, in OnLevelWasLoaded and in its own mute methods. The field's type is Scene while its name suggests a string, so the switch expressions read oddly. That mismatch invites someone to "fix" the code by dropping the .name access. I'll rename the field to activeScene, which matches what GetActiveScene returns. That way, activeScene.name reads naturally.

I'm keeping the rename small rather than switching to a local string or caching the name, so that nothing about when the scene is queried changes. The field is private (no access modifier), so the rename is local to each class. I'll still search the project for any other reference to sceneName on these scripts, which would probably be through reflection or a string. Both classes have to change together so the convention stays consistent. Unity serialization isn't affected, since a private Scene field isn't serialized. A test only needs to confirm that muting and unmuting in each scene still sets the same PlayerPrefs values and volumes as before.